The column setup for the item list on the warehouse transfer (MM) form refers to columns by bare numbers: 0 through 8 for minimum and maximum width, sort types and the initial sort. The routine that renumbers rows and adds up totals also writes the line number into subitem 0. Elsewhere the same code already uses the named column enumeration for the same grid. Make these places use the column names too, so each line shows which column it means. The behaviour of the grid must stay exactly as it is now.

The grid `clvPozycje` gets its columns in a fixed order, and after that the setup code sets the width limits and `SortDataType` by position. Column 0 is fixed at 50 and sorted as an integer. Columns 1 to 3 sort as strings and 4 to 8 as decimals. The grid then sorts on column 0. In the recalculation routine, the code already reads values with `item.SubItems[(Int32)KolumnyMM.Vat]`, yet it writes the running number with `item.SubItems[0]`. So the file mixes two styles. Because of that, a reader has to count the `Columns.Add` calls to know what "4" or "7" means.

My plan is to use the `KolumnyMM` members the code already has. The mapping is Lp, Prefiks, Indeks and Nazwa for 0 to 3, then Ilosc, Netto, Wartosc, Vat and Brutto for 4 to 8. I only see the Vat member used the way the code shows, so I still need to check the enum itself. Each member's value has to match the position I replace, and the order of the members has to match the order of the `Columns.Add` calls. If even one is off, the result is a silent change of sort type or width on the wrong column. One check settles this for both places. I will not add new constants or a helper; the enum already exists and the recalculation code already relies on it.

The file mixes `(int)` and `(Int32)` casts. They are the same type, so I keep whatever style each spot already uses and leave the casts alone. The `Sort` call's other arguments, `true, true`, stay as they are. I only replace the index. Nothing outside this file needs to change.

This is a pure refactor, so a test should show that nothing moved. It should check that after setup the Lp column still has a minimum and maximum width of 50 and sorts as an integer. It should check that Prefiks, Indeks and Nazwa sort as strings and Ilosc through Brutto sort as decimals. It should also check that the initial sort is on the Lp column. After a recalculation, the first subitem of each row should still hold a running number starting from the routine's start value.